Map markers that are set to "just one can work" share a single lock, and it can get stuck or be released by the wrong marker. Any marker that sees the eyes leave clears the lock, even if another marker holds it. A marker that is disabled or destroyed while holding the lock never clears it, so no other marker can be picked until reload. Only the marker that took the lock should release it, and it should also release it when it goes away.

Right now `justOneMarker` is a static bool shared by every MarkerForUIMap. It is set true when the "Eyes" collider hits a marker, either directly when `dist==0` or after the distance comparison. It is set false when `markerAction` fires, and also unconditionally in the exit path next to `markerOut()`. So any marker whose trigger is left clears the flag, whether or not it owns it. And a marker that is switched off or destroyed while owning it never runs that exit path, which leaves the static true for good.

I'll add a per-instance `holdsJustOneMarker` that is set and cleared together with the static everywhere this marker takes or releases it. The exit path then clears both only when this instance holds the flag. I considered turning the static into a reference to the owning marker, but that changes the static's type, and the other files stay as they are. A per-instance bool keeps the static as a bool. The markerAction lambda releases unconditionally. That matches its comment and is fine, because it runs when this marker is acted on.

For the missing release I'll add `OnDisable`. Unity calls it both on deactivation and before destruction, so it covers both cases, and it releases only when this marker holds the flag. Tests should show that marker B's exit does not clear a flag held by marker A, that disabling or destroying A while it holds the flag frees it, and that disabling a marker that does not hold the flag changes nothing.